The test for opening the staff master from a slip only imitates a slip. It uses a bare form as the owner and sets CallDenpyouIn by hand before showing the staff form modally. So it never checks that a real slip's staff write button opens the staff master in slip mode. It also never checks that the slip can then find the staff member just registered. The test should drive the actual payment entry slip instead. It should register a staff member through the button beside the slip's staff box, and confirm the slip then shows that person's name when their number is typed.

Right now ASlipOpensTheFormAndFindsTheNewStaffMember creates a plain Form called Slip and an SFrm_TantousyaMain. It sets Frm.CallDenpyouIn = True itself, mimicking FromShow_Button_Click, and shows the staff form modally over that bare form. A DialogDriver fills in number "7" and name "鈴木一郎", clicks Btn_Write and closes. The test then checks for "登録しました。", that the form was not disposed, and that FindStaff("7") returns the name. Finally it reopens the form to check that Lbl_MaxDataCount reads "/ 1件". The weakness is that every step that belongs to the slip is played by the test. If a slip stopped setting CallDenpyouIn, or stopped looking staff up after the modal closes, this test would still pass.

I want the real path: construct Nyukin_DeIn.SFrm_NyukinMain, show it, press Btn_Write_Tantousya, and let the slip open the staff form itself. The catch is that a slip program does more at start-up than the staff form does. It probably checks that the data folder was registered by the ledger program: program settings written, and a management record carrying the current data version. If that isn't there, it likely closes at once. NewDataFolder isn't enough for that, so I need a helper, NewRegisteredDataFolder, that builds a temp folder and does the same registration.

The helper fills a fresh ClsPub_PgInfo from SetDefaultPgInfo and points the data, client-data and printer-info folders into the temp folder. It resets ClsPub_Table and ClsPub_SystemTableWrite, and runs Cls_Main_Init.InitDataFileInfo in PG_DataWrite style. It then reads the management record, stamps Int64_Version_Major with IntPub64_DataVersion_Major, writes it back, and calls WriteProgramIni. The programs also read IConFile.xml and NSDBlank.ico from Application.StartupPath, which under a test is the runner's folder. So I copy them there from the test assembly's bin folder, found through the assembly CodeBase, if they aren't already present. The test also sets BlnPub_SampleProgram and ClsPub_PG_RUN_INFO.Int32_Priority01 to the start-up state the slip expects. Right after Show and DoEvents I assert that Slip.Visible is true, with a message, so a start-up close fails clearly rather than as a confusing later error.

For the driver, I can't capture the staff form in advance anymore, because the slip creates it. OnForm matches the first form that is an SFrm_TantousyaMain, keeps it in Staff, fills the fields, and posts the write and close. After PerformClick returns I assert three things: Staff is not null, Staff.CallDenpyouIn is true, and Driver.Messages is exactly the confirm prompt "登録します。" & vbCrLf & "よろしいですか？" followed by "登録しました。". Comparing the whole sequence rules out extra or missing dialogs.

The part that matters most is the lookup back on the slip. I focus Txt_Tantousya, set it to "7", and move focus to Txt_Search01 so the leave handler runs. After DoEvents, Txt_TantousyaName should read "鈴木一郎". That proves the slip reads the record the modal just wrote, not just that the record exists in the data file. The reopen-count check goes away; it belonged to the staff form alone.

Cleanup needs care. In a Finally block I close and dispose the slip. The payment slip seems to hold on to the staff form it opened without disposing it on close. A shown form left to Mono's finalizer can stall the end of the test run, so I dispose Staff explicitly when the driver captured one.